Subscriptions for many futures roots, such as "ACC", are silently skipped. The contract map keys most roots only in their "L:"-prefixed form, so a bare root is never found. Bare roots should resolve to their prefixed entry so these instruments subscribe normally.

Right now the method maps "NC" to "N2K", then looks up currnetInstrument in _ibContracts. If that lookup returns null or empty, the method returns null, and the caller skips the subscription without raising an error. Most roots are stored in _ibContracts under their "L:" prefix, so a bare root like "ACC" misses. The failure is silent because the null return is treated as "not supported." I could normalize the keys when the map is built, but other code probably depends on those keys, which still needs a look. So I'll keep the exact lookup first and fall back to "L:" + root only when it misses. That way any root already stored bare wins, and nothing else changes.

Edge cases: a root absent in both forms still returns null and is skipped. I should check whether a root already arriving with "L:" ends up doubly prefixed on the fallback path. For the null check, which is IsNullOrEmpty, an empty value from the bare lookup would not trigger the fallback, because ?? only handles null. Tests should pin three cases. A bare root held only as "L:ACC" resolves. A root held bare still uses its bare entry. A root missing entirely still returns null.